The generated interop wrappers give each wrapped Aspose.Finance.Ofx type a file-local alias. Those aliases use the same WrpCs_ prefix as the generated wrapper classes, so an alias and a wrapper class can end up with the same name. Marshaler calls are also written several different ways across files: extension syntax, explicit generic arguments and redundant pointer casts. I want the wrapper sources for Mail and its sibling types to use target-type aliases that cannot be mistaken for wrapper classes, and to call the marshaler the same way everywhere, so every file builds predictably with unchanged runtime behaviour.

The Mail wrapper declares `using WrpCs_Mail = Aspose.Finance.Ofx.Mail;` and uses that alias in every accessor. That covers the string getters and setters for UserId, CreatedDate, From, To, Subject and MessageBody, the bool accessors for IncludeImages and UseHtml, both cast entry points, btp_IsAssignable, the plain conversion and the typeof lookup. The trouble is the prefix. Generated wrapper classes are also named WrpCs_something, for example WrpCs_Presentm_8CF145CA. An alias named WrpCs_ plus the bare type name is therefore probably able to collide with a wrapper class. If it does, the build either fails or, worse, a cast like `as WrpCs_Mail` binds to an unintended symbol. I'm giving target-type aliases a trailing _T so they form their own naming space. LoanTypeEnum gets the same treatment, and any other generated file with a WrpCs_ alias will probably need it too.

I'm renaming the alias rather than dropping it and writing the fully qualified Aspose.Finance.Ofx.Mail at each site. The generator's whole pattern depends on short local aliases, including the string alias WrpCs_String_FBCCDBDC. Keeping the alias keeps every generated file shaped the same way, and it turns the fix into a consistent rename instead of a change to the emission style.

The rename has to reach every use, and the uses are not only plain casts. There is the `as` test in both cast paths, the `is` test in btp_IsAssignable, the cast inside the conversion that wraps the result back through FromObjInstance, and typeof. One missed site would refer to a name that no longer exists as an alias. That fails to compile if nothing else carries the name, or silently targets a different type if a wrapper class does. So after renaming I want to confirm the old name appears nowhere in the file.

Separately, the variant cast path calls `GenericMarshaler.ToVarInstance((void*)arg_0)`. Other wrappers already pass the argument straight through, for example `GenericMarshaler.ToVarInstance(arg_0)` where arg_0 is a VariantArg*. I'm dropping the void* cast so the call resolves on the argument's own pointer type, matching the other files. Whether ToVarInstance still has a void* overload needs a look. If it does, this probably changes which overload binds, so I have to make sure the pointer overload behaves identically. Alongside this, the other wrappers move from extension-style calls and explicit generic arguments to plain static GenericMarshaler calls, so all marshaler usage reads the same.

The behaviour must stay exactly as it is, and the edge cases are in the cast paths. In the variant cast, a null object still counts as success: it hands back the marshaled null and returns 1. The `as` test still accepts subclasses of Mail. In the not-null cast, a null handle still fails through ToNotNullInstance rather than counting as a successful cast. The getters keep their ambiguous failure results, a zero string handle or false, because this work is about names and call shape, not error reporting.

The main test is that the whole wrapper set compiles with no alias and wrapper-class name clashes. Beyond that, I want a round trip through each Mail property from the host. I also want the variant cast tested with a null, with a Mail, with a Mail subclass and with an unrelated object, expecting 1, 1, 1 and 0. btp_IsAssignable should be checked for Mail against a foreign type. The typeof entry should still return the Mail Type object. LoanTypeEnum deserves the same cast checks, confirming the integer value comes through unchanged.